In the decryption routine, the variable that counts how many bytes have been decrypted so far is called `objResponse`, which suggests a response object rather than a byte count. It should be renamed so the read loop and the final UTF-8 conversion are easy to follow, with no change in behaviour.

The decrypt method allocates `objByte` at the input length and reads from the crypto stream `objCStr` in a loop, because a single read may return fewer bytes than are left. The running total is kept in `objResponse`. That total serves as the write offset, it is used to work out how much room is left in the buffer, and it sets how many bytes `UTF8Encoding.GetString` decodes, so the unused zero bytes at the end of the buffer are not decoded. The name `objResponse` says none of this. I'll rename it `decryptedLength` in all five places. I'm leaving `objRead` and the other `obj*` names alone so the change stays small. The loop logic, the buffer size and the close calls stay exactly as they are.

Since this is a pure rename, the output must not change. A round-trip test that encrypts and decrypts a few strings, including an empty one and multibyte text, should pin down that the result is identical to the input. That test also checks that decoding still stops at the real decrypted length. Other `obj*` names elsewhere in the file could be cleaned up the same way later.